The test helpers that sign in online and enter the account's Přístupové ID on the account card copy the same seven-step sequence into several test classes. I'd like that sequence in one shared place. Then every test that needs a synced, logged-in app starts the same way, and a change to the login or settings flow has to be made only once.

Right now OpenSynced in this stock-on-hand test class runs the whole sequence inline. It calls LoginOnline with jan.novak@example.com and Heslo123, waits for "Přihlášený uživatel", clicks "Nastavení aplikace", waits for #accessid, changes it to A1B2C3D4, clicks "Uložit" and waits until the URI ends with /mainpanel. The company-directory and issued-invoices helpers repeat this word for word. The agenda/user tests have their own private LoginWithAccessID that takes the email, password and access ID as parameters.

I'll move that parameterised version onto TestApp as an instance method, with defaults for the common account, and give it its own 15-second wait. Every helper then becomes a single call, and the one test that uses eva.svobodova with FFFF0000 passes its values explicitly. A static helper in each class would still leave copies around, so TestApp is the better home because it already owns LoginOnline and Click. Here OpenSynced keeps setting LicSkladoveZasoby after the login, so the order stays the same. No new test is needed. The existing tests should pass unchanged, which shows the shared helper behaves exactly like the inline steps did.